Several document-entry screens (finance and purchasing documents, purchase orders and others) each carry their own copy of the same save routine. Each copy runs the same checks: already sent to Mikro, no account selected, empty line list, sequence number not above zero. Each then saves, shows a success or failure message, and returns to the main page. Only the fields checked and the localized message keys differ. Any fix or change to this flow has to be repeated in every view model, and the copies can drift apart. The save flow should be defined once and behave the same on every screen. Each screen still shows its own messages.

Today MenuSaveCommand in this finance document view model is a long inline lambda. It checks four conditions in order: MyEvrakOzet.MikroyaGonderildi, a blank CariHarKodu, an empty MyEvrakDetayLst, and CariHarEvrakSiraNo <= 0. On the first one that fails it shows that check's caption, title and button text and returns. If all pass, inside a try it sets IsBusy and clears IsEnable, then awaits EvrakKaydetGonder, which returns a nullable bool. A null result shows the "kayıt başarısız" alert. Otherwise it shows the success alert, and when the value is false it appends " (" + the exception caption + ")". It then navigates to MyMasterDetailPageViewModel. Any exception shows the exception caption followed by ex.Message, and the finally block restores IsBusy and IsEnable. The purchasing view models hold the same block almost word for word. They differ only in the objects they inspect (MySthOzet, MySthDetay, MySiparis, MySipStokDetay) and the LangModel keys they use (MsgCariSecim vs MsgCariSecimi, the MsgSiparis* family).

The cause is plain duplication. The control flow is identical, so I want it in one shared routine, KaydetGonder, that each view model calls. It will probably live in the common base view model, since it needs dialogService, NavigationService, IsBusy and IsEnable. I still need to confirm those members are reachable there for every caller.

Because the message keys and checked fields differ per screen, the helper cannot hard-code either. It takes the save delegate (EvrakKaydetGonder), three string arrays ordered caption, title, button for success, failure and exception, and then a variable list of (condition, messages) tuples. Tuples are processed in order, and the first true condition wins. I prefer this to a virtual-method template that each subclass overrides, because the call site stays declarative and reads like the old checks. Passing LangModel strings as arrays keeps the helper independent of the differing LangModel types.

One behavioural detail is that all four conditions are now evaluated before the helper runs, not lazily one after another. They are cheap property reads and a Count. The first one, MyEvrakOzet.MikroyaGonderildi, already dereferenced the same object in the old code, so I expect no new failure mode. They are still evaluated each time the command executes, since they sit inside the lambda, so stale values are not a concern. They do run outside the helper's try, though, as the old checks did. The helper must keep the exact order of alerts, keep the " (exception caption)" suffix when the result is false, and navigate only on a non-null result. It must also reset IsBusy and IsEnable in a finally block.

Besides this file, the other view models with the same pattern get the same one-call replacement, including the siparis screen with its MsgSiparis* keys. I'll search for remaining copies of this flow so none is left behind. MenuDeleteCommand has a similar shape, but I'm leaving it alone.

A test should check the following. With several failing conditions, only the first one's message appears and the save delegate is never called. A null result shows the failure triple and does not navigate. A false result shows the success caption with the exception suffix and navigates. A true result shows the plain success caption. A thrown exception shows the caption plus the exception message. In every path IsBusy ends false and IsEnable ends true.